Several extension methods in the Norlelia.Nui.ServiceModel.Extensions namespace are full of explicit casts the compiler no longer needs. Examples include casting SSP query objects back to SelectQuery before running them, casting serializer output to a dictionary, casting anonymous objects to object in conditionals, and passing a typed null to BuildEsqFilter. These casts add noise and hide where a conversion is really needed, and redundant-cast analysis flags them. I want these redundant casts gone while the behaviour stays exactly the same: the same methods get called, the same values come back, and the same overloads get picked.

Right now the SSP query helpers for SspListSelectQuery, SspFilteredSelectQuery and SspLookupSelectQuery, in both the sync and async forms, first check availability (or, for SspLookupSelectQuery, the column count). Then they cast the source to SelectQuery and call ExecuteSelectQuery or ExecuteSelectQueryAsync. GetSerializedEntity casts the result of serializer.Serialize to Dictionary<string, object> before calling ForEach. The column-info code picks between two anonymous types and casts the second branch to object. The short BuildEsqFilter overload forwards to the longer one with (string)null. All of these casts can probably be dropped because the expression is already usable without them. The job is to confirm that for each one, not to assume it.

The SSP query casts are the ones I need to check most carefully. Removing a cast to a base type in front of an extension call can quietly change which method binds. Here the outer methods are named ExecuteSspSelectQuery and ExecuteSspSelectQueryAsync, and the inner calls are ExecuteSelectQuery and ExecuteSelectQueryAsync. So dropping the cast cannot make a method call itself. What I still have to check is that no ExecuteSelectQuery overload or extension exists whose parameter is the more specific SSP type. If one did, the call would now bind to it instead of the SelectQuery version. This also relies on each SSP query type really deriving from SelectQuery, which the old cast suggests but which I should confirm.

The serializer cast is only redundant if IEntitySerializer.Serialize is declared to return Dictionary<string, object>, or something with a matching ForEach. I need to look at that interface. If it returns object or IDictionary, the cast is doing real work and has to stay. The lambda uses column.Key and column.Value as key/value pairs, so the element type must not change.

The two conditional expressions depend on target typing. The anonymous-type branches have no common type, so without the cast the conditional compiles only if the language version supports target-typed conditionals and the assignment target, columnValue, is declared object. Both seem likely, but I should check the project's LangVersion. The same reasoning applies to the other files that drop an (object) from conditionals: the DateTime conversion that returns null in a method returning object, and the ApplyResources lambda. In the lambda case the target comes from the delegate's return type, so I should check what ProcessSchemaDesignerUtilities.ApplyResources expects. The DcmSchemaManager property cast elsewhere is only fine if UserConnection.DcmSchemaManager already has that type.

For BuildEsqFilter, the (string)null most likely exists to choose between overloads. Passing a bare null is only safe if the four-argument form taking a string is the only candidate with a reference-type fourth parameter. If another overload accepts a different reference type or a nullable there, the call becomes ambiguous and fails to compile, or worse, binds to the other one. I'll look at every BuildEsqFilter signature before changing this.

Behaviour should not change at all, so tests should confirm that rather than add anything new. The SSP helpers should still return an empty SelectQueryResponse when the availability or column-count checks fail, and delegate to the normal select execution otherwise. The serialized entity should still wrap LookupValue columns as LookupColumnValue. The column info should still include LookupImageColumn only when the reference schema has a primary image column. The short BuildEsqFilter should still give the same filter as calling the long form with a null string. A clean build with no new warnings is also part of the check.